Two test classes each carry their own copy of the same routine: start a short timer, run something that pops up a modal message box, close the box, and record its caption. Keep one shared version so both the button-click tests and the config-file-open tests use the same dismissal behaviour.

`ClickAndCloseMessageBox` in `DiscoveryTests` starts a 50 ms WinForms timer. On each tick it closes any open modal form and keeps its caption. Then it calls `button.PerformClick()` and stops the timer. The test that opens a configuration file via `OpenAndCloseMessageBox` repeats the same timer logic around `main.OpenConfigurationFile(path)`. The copies can drift apart. The only real difference between them is the call that brings up the box.

I'll lift the timer body into an internal static helper on `DiscoveryTests` that takes an `Action`. It returns the caption, or null if no box appeared. `ClickAndCloseMessageBox` then just passes `button.PerformClick`. Taking an `Action` rather than a `Func<ConfigurableDevice>` keeps the helper generic. The file-open test can capture its return value through a closure, with `opened` initialised to null so it is definitely assigned. That test's checks on an empty `DeviceListView` and a null `opened` stay where they are. The existing tests should behave exactly as before.